The test setup in Repositorio.Services.Tests writes seed rows into the shared tipodocumento table (codes 6 and 12). Test fixtures should not change reference data they do not own. The setup should only clean up and configure its own test data.

The setup deletes rows in the 700–799 group range from a set of tables. It clears xmlintegracaovblog entries whose chaveacessocte has '70' at positions 7–8. It then sets the Unidocs and EDIWS URL parameters to the stub. Among these steps it also runs an INSERT into tipodocumento for codes 6 ('CONHECIMENTO') and 12 ('NOTA FISCAL DE SAIDA') with ON CONFLICT DO NOTHING. That insert is different from the rest. It writes reference data, which the database itself should probably provide, and it depends on the column order of tipodocumento. It also gives the tests a false guarantee and could hide a missing row in a real environment.

I'm dropping that one statement and leaving the deletes and parameter setup as they are. I'm not moving it into a separate seed step inside the test, because the point is that the test should not own this data. I still need to confirm that the test database already contains codes 6 and 12. If it doesn't, tests that rely on them should fail with a clear error rather than pass quietly.